When a saved question is reloaded, for example after restarting the game and reopening a level where a letter hint was bought, its letter list doubles: every option letter appears twice, so it no longer matches the number of options. Loading the solved-state query also begins while the earlier query's reader is still open on the same database connection. A reload should restore exactly one letter per option, and each query should run cleanly.

Two bugs sit in the question-loading path of MyQuestionManager. First, the solveQuestion lookup assigns a fresh result to `reader` from `database_manager.ExecuteQuery` without closing the reader from the options query. On many SQLite providers that leaves the connection busy, or at least leaks the reader. I'll call `reader.Close()` right before the new query. That's simpler than opening a second connection. Second, in the saved-state restore loop, `options_texts` was already filled earlier in the load, but the loop calls `Add` again for each letter. The list ends up with 2×optionsLength entries, while `options_states` and `options_answer_ids` are written by index. I'll assign `options_texts[i]` instead, so the three arrays stay parallel. This depends on the list already holding optionsLength entries, which it should after the earlier fill. I still need to check that every load path fills it first.

The test should restart, reopen level 5001 after the show-letter hint, and check that `options_texts.Count` equals `optionsLength`, alongside the existing revealed-letter check.